The FighterManager code has small readability problems that make it harder to maintain. One condition compares a bool with `== true`. In `AddExp`, a local is declared at the top but only assigned several lines later. In the unlock loop, a bool is computed only to be tested once on the next line. Related code elsewhere also uses confusing names such as `fraguePathOne` and `type1`. The cleanup should leave behaviour exactly as it is, so future changes to fighter setup, experience and unlocks are easier to review.

This is a behaviour-preserving tidy-up, so I only want changes where equivalence is obvious. In the fighter update path the condition is `hasExistingUnlocks || (updateSkills && isSkillUnlock == true)`. If `isSkillUnlock` is a plain bool, dropping `== true` changes nothing. I should confirm its declared type first. If it were a nullable bool, removing the comparison would no longer compile as a condition, so the compiler would flag it rather than let behaviour change silently.

In `AddExp`, `totalExperience` is declared before the `IsLastLevel` early return and first assigned after `newExperience` is computed. I can move the declaration to the point of assignment. Nothing between the two reads it, so the early return, the clamp to 0 and the raw `_exp` passed to the event stay untouched. In the unlock loop, `isUnlockNew` is set from `_data.IsNewUnlock(unlock.unlockType)` after `AddOrUpgradeUnlock` and used only in the following `if`. Inlining the call keeps the evaluation order, because it still runs after the upgrade and the tracker call. The existing comments about first-time skills staying at their base level still describe what happens.

The companion edits in the other partial file are renames and an inlined local: left weapon path, helmet path, unlock type and level. Existing tests that cover fighter creation, experience gain across levels, and skill unlock levels should pass unchanged. No new test is needed beyond checking that new skills aren't double-upgraded.